Droplet-reader engineers run their instrument protocols by hand today. The test system has no step that takes a protocol written as a CSV file and runs it as part of a sequence. We want such a step, fed the instrument serial number. It should carry out the protocol's actions and loops and show its pop-ups to the operator. It should copy the peak templates of the chosen wells into a new report folder for that serial and stamp them. It should point the signal viewer's configuration at that folder. If the operator cancels a pop-up and confirms, the run must stop. All of this must work in simulation.

The sequencer's DR components can initialise the droplet reader, but nothing reads a protocol from a CSV file. I plan to add a DRStepsFromCSV step, built by its own factory, and register that factory in the component list next to InitializeDrStepFactory so it appears in sequences. Its inputs will be the CSV location, the peak template folder, the folder holding the viewer's configuration, and a mapped "Instrument serial number". In simulation, every instrument action becomes a message box titled "Step" instead of hardware I/O, so the whole protocol can run on a bench without a reader.

The stamping needs a round trip through JSON. A dictionary can already be read with JsonToDictionary, but there is no way back, so I am adding DictionaryToJson beside it. It serialises with JsonConvert's defaults, which write compact output. That means the test can look for the literal "Notes":"SN7_Demo" fragment. The note is the serial plus "_Demo", and the report folder under Dna2DLib.Utils.MTS_REPORT_BASE_DIR gets the same prefix plus a suffix. The test finds it with the pattern SN7_Demo_* and expects exactly one match. Only templates for wells the protocol selects are copied into a PeakData subfolder. The test seeds A01 with a realistic skeleton and B01 with an empty object. Only A01 must arrive, so a step that copies the whole folder would fail.

For the viewer, I rewrite its dna2signal.cfg in place rather than launching the viewer, because the viewer is not installed on test machines. The test starts with METRICDIR = 'old' and EXECUTE = 'replay' and expects EXECUTE = 'listen_detector' afterwards. That check also holds in the cancel case, as do the report folder and the stamped file. So copying and reconfiguring must happen before the first pop-up the operator can cancel, not at the end.

Cancelling is the tricky edge. An "Info" pop-up offers Cancel, and pressing it brings up a "Warning" asking for confirmation. Answering Yes must fault the step and leave the single run prompt "Step aborted by user.". The expected dialog order pins the control flow. The uncancelled run shows Step, Step, Info, Step, Step, Step. The cancelled run shows Step, Step, Info, Warning and then stops. The loop in the protocol runs its body twice, and the test data file protocol.csv under data/components/DR has to be written to produce exactly that order. It also has to be copied to the output directory so AppDomain.CurrentDomain.BaseDirectory finds it.

The test plays the operator with a background task. The task polls Application.OpenForms for visible forms with a created handle that it has not answered yet. It records each title and clicks through Invoke with StepSetRun.Click: Yes on "Warning", Cancel on "Info" when cancelling, OK otherwise. I pause briefly before clicking so the form is fully laid out. I set ContinueAfterError on the run so the faulted step still returns its state to Execute. The poller stops through a CancellationTokenSource after execution, and the test waits for it before making assertions, so nothing clicks after the run ends.

The theory covers both paths with one body. It asserts the returned states ("serial:Succeeded" followed by "protocol:Succeeded" or "protocol:Faulted"), the dialog sequence, the lone copied template and its note, and the config rewrite. It checks the abort prompt only when cancelling. The serial comes from a FixedInputStringStep mapped into the protocol's serial input. That also covers the input mapping.